The math-text wrapper classes, such as the grouping-character wrapper, still derive from the holder base class in Aspose.PyGC, while other wrappers are meant to share one holder type in the Aspose.WrpGen.Interop namespace. Every generated wrapper should derive from that single interop holder so that the Python-object lifetime plumbing stays consistent.

RwpCs_IMathGro_5A6C86BE wraps a Python object as IMathGroupingCharacter and IMathElement. Today it inherits Aspose.PyGC.PyObjectHolder. The sibling wrappers (superscript, array, box, matrix, function, portion) and the generic WrpEnumerable/WrpEnumerator specializations are all moving to Aspose.WrpGen.Interop.PyObjectHolder. If this class stays on the old base, it probably no longer fits wherever the shared interop holder type is expected. So the fix is to point the base at the fully qualified Aspose.WrpGen.Interop.PyObjectHolder and change nothing else.

I keep the qualified name instead of adding a using directive. That matches the neighbouring wrappers and avoids an ambiguity if an Aspose.PyGC import is still present. I still need to check that the interop holder offers the same members the class body relies on, such as the held pointer and the dispose or release path used in the finally blocks. Any leftover Aspose.PyGC-only usings should probably be checked too. A test should build a grouping-character wrapper, read its children, and confirm that references are released on both the success and the throw paths.